The stdin command driver of the headless frame loop can type text, click and right-click labels, press keys and hold keys, but it has no way to move the mouse. Scripts that read the "Mouse X" and "Mouse Y" axes, such as camera look controls, cannot be exercised from a command line. I want a command that moves the mouse by a given X and Y each frame for a given number of frames, defaulting to one frame. Malformed input should get a clear message, and the unknown-command help should list the new command.

Today the command loop in Program reads one line at a time and dispatches on the first word. "hold" repeats Host.Key and Engine.Frame for N frames and stops early if Engine.QuitRequested is set. After a recognised command other than "show", the loop falls through to Engine.RunFrames(FramesPerCommand). An unrecognised word prints a usage string that lists every command. Nothing here feeds the mouse axes, so scripts that read them only ever see zero. That gap is the need.

I'll add a "mouse X Y [N]" case shaped like "hold". I split the argument on spaces and parse X and Y as floats with the invariant culture, so "0.5" parses the same on any locale. The optional third token must parse as an int, and the count defaults to 1. If there are fewer than two tokens or any parse fails, I print a usage line and `continue`, which skips the extra frames just as "hold" does on bad input. Otherwise I loop N times, calling a host method that sets the per-frame mouse delta and then Engine.Frame, stopping if quit is requested. I chose a per-frame delta repeated over N frames, rather than one total delta spread out, because that is how the axes behave in a real frame. A zero or negative N simply runs no moves. The header comment and the unknown-command text both need the new syntax added.

Host.MoveMouse doesn't exist yet. It has to be added so that Input.GetAxis("Mouse X"/"Mouse Y") returns the delta for that frame only. The delta then needs resetting to zero afterwards, which is worth checking where Host's per-frame input gets cleared. Tests should cover:
- a script reading the axes sees the given values for exactly N frames and zero after;
- the default count is one;
- decimal input parses regardless of locale;
- malformed lines print the usage message and run no frames.